The received-documents search (pdig002) reports a total that does not match the status asked for. With two received documents (TENT001) for a company, one at status 1 and one at status 2, asking for status 1 lists one document but the count disagrees. The count should match the listed status, including when the already-chosen receipts come in the search input. That count is checked against the maximum for received documents, so a wrong value affects what the search runs.

In the 'CFESRECIBIDOS' routine, the first thing that happens after returnInSub is set to false is the call to the 'COUNTALLRECORDSCFERECIBIDOS' subroutine, S161. Only after that does the routine copy the status filter into AV39EntEstRespuesta from AV16SDTDig002Entrada.gxTpr_Dados.gxTpr_Cfestatus. The comment there says the received queries take their status filter from this variable. So the count runs with whatever AV39EntEstRespuesta held before, probably an unset or earlier value, and not with the status asked for. The listing runs after the assignment, which is why the listed documents and AV46count can differ.

I could set AV39EntEstRespuesta a second time at the top of the routine. I would rather move the S161 call, and its returnInSub check, so that it runs after the assignment, after the P005Z7 cursor loop and pr_default.close(5), and just before the "AV46count <= AV42MaxRecebidos" test. That keeps one place where the status is set. It also still fills AV46count before the limit decides between the full listing and the exact Tipo/Serie/Numero lookup. I still need to check whether S161 relies on anything the P005Z7 loop leaves behind, or whether that loop relies on anything S161 set. Putting the count after the loop closes avoids changing what the loop sees.

The test should create a branch and two TENT001 rows for the same company, with entestrespuesta 1 and 2. It then asks pdig002 for status 1 and expects one document in gxTpr_Cfes and a count of 1. It should repeat the call with the chosen receipts supplied in the input (the Sdtdig006entrada's Sdtdig001saida empcodigo set), because that path should give the same count too.